The time limit for a program run or a window in the App test helper sits among the X display workaround code, far from the other shared settings, and has no comment. A reader cannot tell what it limits. It should sit with the other top-level settings and say what it is for.

In the App class, Bound is a one-minute TimeSpan. It is declared just after the XOpenDisplay import, inside the block whose comment explains why the process holds its own X display open so Xvfb does not reset. Placed there, it reads as part of that workaround. It is probably used by code that runs the FileConvert program or waits on a window, to fail a test that hangs. The other shared settings (Program, Stubs, Code, Repo) sit at the top of the class, so that is where Bound belongs.

I move the declaration up beside them and give it a short comment: how long a program run or a window may take before its test fails. The value and the modifiers stay exactly as they are. Field order does not matter for a static readonly initialised from a call that reads no other field, so nothing else changes. No test is needed, since behaviour is unchanged.